The resource pool misbehaves in several ways. When creating a resource throws, the waiting caller gets no answer, and the whole pool is dropped without its resources being freed. Sending a config message without a cancellation token silently discards the token given to StartAsync, so cancelling that token no longer stops the pool. Lowering maxNumResources at runtime never shrinks the pool. A failed creation should give that caller null and leave the other pooled resources alone. Resources should always be freed properly, the start token should be honoured, and a lower limit should take effect.

Today a pending allocation is answered by awaiting its fetchResourceTask once IsCompleted is true. If that task faulted, the await throws out of InnerRun into Run. Run waits 300 ms and then clears resources_ and pendingResourceAllocations_ directly. So one failed GetNewResource call discards every pooled resource without FreeResource being called. Every other pending request is dropped and never gets a reply, and the requester that triggered the failure gets none either. Its reply only comes from the timeout on its own side, if it has one.

For the failed task I will stop awaiting it. I will check IsCompletedSuccessfully: on success the reply carries Result, and on a faulted or cancelled task the reply carries null and I log the base exception's message through alog_. That keeps the failure local to one request. Catching around the await would also work, but reading the completed task's state is simpler, and a cancelled task does not need a special case.

The exception path in Run still matters for other failures, so the teardown must be correct there too. InnerRun already has cleanup code at its end: it frees every entry through DoFreeResource and, per the intended contract, answers pending requests with null. I will move that into a private CleanUp method and call it both at the end of InnerRun and after each pass in Run, in place of the two Clear calls. On a normal exit it runs twice, but the second call finds both collections empty, so nothing is freed twice. The "InnerRun End" log line moves out of CleanUp so it is written only by InnerRun. The doc comment on Run has to describe the new behaviour.

The config handler assigns cfgm.ctForPool to cancellationToken_ unconditionally. A ConfigMessage built without a token carries default, which cannot be cancelled, so after such a config cancelling the StartAsync token has no effect. I will replace the token only when ctForPool.CanBeCanceled is true. A caller who wants to drop cancellation entirely can no longer do so through the config, which seems acceptable.

On store when the pool is full, the code dequeues a single entry before adding the new one, so after a reduced maxNumResources the count never goes down. Turning the single TryDequeue into a loop that runs while Count >= maxNumResources evicts down to one below the limit, and then the new entry is added. Each evicted entry still goes through DoFreeResource with the "Queue full" reason. A limit of zero would empty the queue completely; the TryDequeue in the loop condition prevents looping on an empty queue.

The test should start the pool with a CancellationTokenSource token and use a GetNewResource that throws after a yield. It stores three resources, takes them back, and then checks that the fourth Get returns null within a few seconds instead of hanging. It should then store three again, send a config with limit 1, store one more, and expect FreeResource to have been called three times. Finally, after sending configs without a token, cancelling the start token plus a store should make IsRunning turn false.